UINumberImageFont.Create loads the UI asset bundle and then immediately tries to load the number prefab. If the bundle finishes loading later, the prefab isn't there yet, and the number font never appears. The prefab should be set up once its bundle has actually loaded.

Right now Create calls LoadUIAssetBundle(pathKey) and then goes straight to ResourceManager.LoadResource on the next line. It treats the bundle as ready the moment the call returns. If the bundle loads asynchronously, LoadResource probably returns null. Create then exits early, and _root and _txtNumber are never set. The fix is to pass a completion callback to LoadUIAssetBundle and do all the setup inside it. That setup is instantiating the resource, parenting it to the given transform, setting localPosition to (0, 0, -1) and localScale to one, and finding the _txtNumber SpriteText. I'm assuming LoadUIAssetBundle has an overload that accepts a callback, and I should check that it calls the callback even when the bundle is already loaded.

One result is that Create now returns before _root exists. Any code that uses _root or _txtNumber right after Create, such as Reset or number setters, has to handle null, and I need to look at those callers. The parent could also be destroyed before the callback runs. A test should confirm that _txtNumber gets populated after a delayed bundle load.